The Global Search stencil extension calls the shared serialization, edit-form and icon helpers by their bare names. Other stencil extensions, such as the e-form stencil, are being brought into line with how the shared helper class is referenced, and this file should follow the same convention. Otherwise it probably stops resolving those helpers, or resolves them ambiguously. The goal is for the Global Search stencil to keep loading its saved settings, showing its configuration dialog with the right icon, and saving the rule back exactly as it does today.

Today the Global Search extension reads its settings in two places. If m_GlobalSearchStencil.RuleData is not empty, it deserializes it into a Rule and takes Actions(0) as the GlobalSearch, but only when the rule is not Nothing, has at least one action, and that first action is a JalneVan.Actions.GlobalSearch. The properties path then sets gs.Context, builds the config screen, wraps it with GetEditForm, and sets the form icon from gs.Image16x16 through CreateIcon. If the dialog returns OK, it calls ConfigSave, serializes configRule back into RuleData, resets TitleText to "Global Search" and marks the item dirty. DeserializeFromString, SerializeToString, GetEditForm and CreateIcon are all called unqualified, which probably relies on them being promoted into scope from a module or import. The EformStencilExt class and the new ProcessStepExt base class reference them through FBFunctions, so this file is now the outlier. It may no longer compile, or may bind to a different member with the same name.

I will qualify each of these calls with FBFunctions rather than re-adding an import or writing local wrappers. That matches how the sibling stencils are written and makes it explicit which helper is used. Nothing else in the logic changes. The empty-RuleData check, the type checks on Actions(0), the title reset and the dirty flag all stay as they are. The rule's type is still passed via configRule.GetType, and the result is still DirectCast to Rule. Any other stencil extension that still uses the bare names needs the same treatment, and I should search the project for them.

A test should confirm that a rule holding a GlobalSearch action round-trips through SerializeToString and DeserializeFromString, and that the GlobalSearch is picked up again from Actions(0). It should also check that empty RuleData skips deserialization. Finally, it should confirm that accepting the dialog writes RuleData and sets TitleText to "Global Search", while cancelling leaves both untouched.